Typing the "testaudio" cheat code today only reports success. No sound test appears, so nobody can audition the game's sounds from the cheat dialog. Entering it, once cheats are unlocked, should open the audio test dialog with a row for each sound.

In GameCheat, the testaudio case sets bShowSuccessDlg and turns on GameDebug._audio_test. Nothing opens, so the flag may change how audio plays but gives the user no screen to work from. The simplest fix sits in that case: after setting the flag, call AY_ViewManager.main.PopupDialogByDef("TestAudioDialog"). That opens the dialog by its definition, the same way other dialogs are raised, and builds no custom UI. The success dialog probably still shows as well, so I need to check that the two popups stack sensibly and that both can be closed.

The test sets CheatDialog.CheatUnlocked, pops up CheatDialog and types "testaudio". It resets the flag right away so it does not leak into other tests. It then reads what is under TestAudioDialog/m_Container. It checks for a "Hidden" row whose m_DisplayText reads "Hidden" and a "background" row that carries an m_Dropdown, which shows that rows are built per sound. It closes both dialogs and runs a few frames so later tests start from a clean screen.